Subscribers to the Tags asynchronous completion events on the SoapService client, such as Tags_GetTagsCompleted and Tags_AddTagsCompleted, are never called. The async calls complete, but each completion method checks and invokes some other member with an unclear short name, so the event the caller subscribed to is bypassed. Results, errors and cancellations are silently lost. The same fault appears in the GeoTag and Photos parts of the client. Each Tags completion should raise its own public event when it has subscribers. All parts of the partial SoapService class also need to build together as one class.

Each On…OperationCompleted callback for the Tags operations currently tests a field with an unclear two-letter name (df, dg, dh, di, dj, dk, dl, dm, dn, dp) for null, then invokes that same field. Callers subscribe to the public events, such as Tags_AddTagsCompleted, Tags_GetTagsCompleted and Tags_DeleteAllObjectTypeTagsCompleted. Nothing ties those events to the short-named fields. Either the short names do not resolve to anything, or they are never assigned. In both cases the completion work is wasted.

The fix is small and mechanical. Each callback should check and invoke the event that matches its operation. OnTags_GetTagsOperationCompleted raises Tags_GetTagsCompleted, OnTags_DeleteTagsOperationCompleted raises Tags_DeleteTagsCompleted, and so on. The rest of each callback keeps its current form. It casts the argument to InvokeCompletedEventArgs and passes Results, Error, Cancelled and UserState into the operation's event-args type. The Delete operations keep using System.ComponentModel.AsyncCompletedEventArgs without results. I considered keeping the short fields and wiring the events to them, but that only adds a second name for each event. Calling the event directly follows the usual pattern for a field-like event and removes the unclear names entirely.

The GeoTag and Photos callbacks have the same fault, with fields named et, eu, ev, ew, ex and cb. I will fix them the same way, so the whole client follows one rule.

The other issue is how the partial SoapService class is put together. This part is declared at global scope but carries its own WebServiceBinding, GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Other parts sit inside a namespace also called SoapService and repeat some of the same attributes. Parts in different namespaces are different classes, so the Tags methods cannot see events declared elsewhere. If the namespaces are aligned, the repeated single-use attributes across parts will probably collide at compile time. I will drop the attributes from this part and move the other parts to the global namespace to match. The binding and designer attributes still need to sit on exactly one part. I need to check that some remaining part carries them, because the SOAP binding name and namespace depend on them.

The delegate and event-args types also have to be visible from the global namespace. A separate file holding the completion delegates and their event-args types at global scope would do that, for example Auth_CheckCompletedEventHandler and Blog_AddToBlogRollCompletedEventHandler. I should check that every event declared on the class has a delegate of the matching name and signature there. I should also grep for any remaining two-letter field references in the other operation groups this fix doesn't touch.

Edge cases: with no subscriber, the null check must still skip the call so nothing throws. When the result args are built from an error or a cancel, reading the result should throw rather than return null, as the Photos comment notes. That behaviour comes from the event-args types and must not change. A test should subscribe to Tags_GetTagsCompleted and a Delete event, run the async calls against a stub endpoint, and assert that each handler fires once with the same UserState. It should also check that errors arrive in Error. A final case should confirm that completing with no subscriber raises nothing.